Looking up a ticker by ISIN for a given market only checks that market for the ISIN, but then searches markets 1 and 2. When market 1 is not loaded, the lookup fails. It should return the matching ticker from the market that was asked for.

Right now getisinticker(mid, isin) first makes sure gd[mid] exists and that its IsinNumber map holds the ISIN. After that it ignores mid. It searches gd[1].IsinNumber, and if that yields nothing it falls back to gd[2]. So a caller asking about market 3 gets market 1's ticker, or market 2's, whichever matches first. If gd[1] is null, the call throws instead of answering. The guard and the search disagree, and that mismatch is the bug.

The fix is to run the FirstOrDefault over gd[mid], the map that just passed the check. Since the guard confirmed the ISIN is there, the search returns a key. The gd[2] fallback stays in place but is not reached. I'll update the comment above it to say so. I won't make that fallback guard against nulls, because the market 2 branch is no longer what decides the result.

For the test, I'll take the existing scrip map test and move the loaded map from slot 1 to slot 3 through the private static gd field, then set slot 1 to null. Asking getisinticker(3, "ZZ0000000012") should then return "BRAVO" without throwing.